When a tool window is floated out of the dock site into its own floating window, there is no way to drag that window back into the site. Nothing in the floating window tells the dock site that the user has started moving it, is moving it, or has let go. Because of that, the site cannot show dock guides or a drop preview. Users expect the usual docking behaviour: while they drag a floating tool window, guides appear over the site, and dropping the window on a guide docks it on that side. The floating window has to report its moves so this can work.

Today the rafting window is a plain WPF Window that implements IRaftingWindow. It hosts a RaftingHost, tracks a close reason and an isClosing flag, and can be placed with Setup. It knows nothing about being dragged. The dock site builds it in its float handler, shows it and snaps it to the screen, and after that hears from it only through its Closed event. The site is now gaining a DockGuide and a ToolWindowDockedDropTarget in popups over the dock host, plus drag state fields and a Float helper that returns an unshown RaftingWindow. For those to react, the window has to raise events at the start of a drag, during it, and at its end.

The cleanest source of those moments is the Win32 move loop. When the user drags a window by its caption, or when DragMove runs, Windows sends WM_ENTERSIZEMOVE once, WM_MOVING repeatedly, and WM_EXITSIZEMOVE at release. WPF has no matching events. LocationChanged fires for programmatic moves too and gives no clear start or end, and mouse events on the window content never see caption drags. So in OnSourceInitialized I'll add an HwndSource hook that maps the three messages to EnterMove, Moving and ExitMove. The hook always returns zero and never sets handled, so default processing still moves the window. One catch is that WM_ENTERSIZEMOVE also arrives for a resize. EnterMove will therefore fire when the user resizes the border. The site's handler probably needs to cope with that, since the events carry nothing that tells a resize from a move.

There is already a preview abstraction: the Preview namespace has IPreviewWindow and DockingPreviewEventArgs. Rather than invent a parallel contract, the rafting window will implement IPreviewWindow. That means providing the three events and SetupByControl and SetupByWindow, which both forward to the existing Setup using the control's screen position or the window's Left/Top and actual size. The rootVisual argument isn't needed here. It also means StartPreview and an explicit IsActive. IsActive returns Window.IsActive, and setting it to true calls Activate. Setting false does nothing, because WPF has no clean deactivate call. The events are raised with new DockingPreviewEventArgs(false). I still need to check what that flag means in the other preview windows, so the site's handlers read it the same way.

StartPreview shows the window, and if the left button is still down it calls DragMove and returns true. If the button is already up, it returns false without dragging, so no InvalidOperationException comes from DragMove. DragMove blocks inside the modal move loop, so the EnterMove, Moving and ExitMove handlers run re-entrantly while StartPreview is still on the stack. The site's Float path can call StartPreview right after tearing a tool window off and get the guides without any mouse capture of its own.

The dock site change is the consumer. Its float code is already being factored into Float, and it will subscribe to these events to place the guide popup, hit-test DockGuide.SelectDirection against the cursor, update the drop target preview, and dock on ExitMove. Any other class that implements IPreviewWindow or consumes it probably needs a look to confirm the contract matches.

Tests should pin down a few things. A real caption drag raises EnterMove once, Moving at least once and ExitMove once, in that order. StartPreview returns false and only shows the window when no button is pressed. SetupByControl places the window at the control's screen origin and size. Setting IPreviewWindow.IsActive to false leaves activation unchanged.